The save/load code for team state uses bare numbers where it means specific teams. Red and Blue appear as literal 0 and 1 when purchase and order entries are parsed, and "no series champion" is a literal -1 both on restore and on reset. The local that holds this level's contributions also has a misleading name. Nothing behaves wrongly today, but a reader has to know the encoding to follow the code, and a later renumbering of teams could silently crown the wrong side. The wanted result is that the code reads in terms of the named team values, with save-file behaviour unchanged.

In the save path I take the result of TeamHaul.LevelContributions() into a local named frac. I add its two elements to TeamState.Earned[0] and Earned[1] to get the red and blue totals. The name suggests fractions, but the surrounding comments call these contributions, and the values are summed as ints. I am renaming it to contributions. That is purely cosmetic and changes no arithmetic.

The restore path has the real readability problem. When "seriesWinner" is missing, it falls back to -1, and the comment itself warns that 0 would crown Red. Reset writes the same -1 directly. The purch| and ord| parsing maps the saved side digit with parts[2] == "0" ? 0 : 1, so the in-memory team ids are hard-wired to the digits in the file. Other code already uses named values, TeamApi.TeamNone and TeamState.Red/Blue, and I want to use them here. Otherwise a change to team numbering would diverge silently at exactly these spots.

I am keeping the on-disk format literal. The "0"/"1" string comparisons on parts[2] describe the file encoding, not the runtime ids, so they stay as they are. Only the value produced from them becomes a named team. The same goes for the Earned/Spent/RoundsWon[0]/[1] indexing in reset and save: it is array indexing, and I am leaving it alone in this pass. I should check that TeamApi.TeamNone really equals -1 and that TeamState.Red/Blue equal 0/1. If they don't, existing saves would load differently, and then this stops being a pure refactor. I also need to confirm that their types fit AddPurchased's team parameter and the tuple element in order without extra casts.

A test should check behaviour, not the names. Loading a save with no "seriesWinner" key must leave SeriesWinner equal to the no-team value and must not name Red. A save with purch entries for side "0" and "1" must credit Red and Blue correctly. Ord entries must replay in index order with the right teams. A round trip of save then load must reproduce the earned totals, including this level's contributions, and saving twice in one level must not double-count.